Some status, nature and payment-type values that other systems send for DSN declarations do not map onto our enums, so parsing them fails. Examples are "Transmise", "REPRIS", "Annulation" and "ICS_Internement". These values should resolve to the existing members they mean, so that imports stop rejecting valid data.

The DSN enums in this file already accept a few synonyms. For example, Envoye is an alias of Envoyee, declared by assigning the existing member. Name-based parsing works for those, but newer spellings have no member: Transmise and REPRIS for the sent status; Annulation, AnnulationRemplacement and AnnulationRemplacementNeant for the cancellation natures; and ICS_Internement for the payment type. I add each one as an alias of the matching member (Envoyee, Annule, AnnuleRemplace, AnnuleRemplaceNeant, IndemniteMaladie) and give it no EnumMemberPosition. That way the underlying values stay the same and nothing new appears in the ordered list. Adding new positioned members instead would break anything stored numerically. PaiementASP also needs a trailing comma.

The sibling DSIJ, MSA and DSN type enums get the same kind of aliases in the same change. One edge case: with several names on one value, ToString and name lookup may return whichever name the runtime picks. That needs a look wherever names get serialised. A test should parse each new name and check that it gives the original member's value.